On the ball selection screen, the player name label in Normal and Multiplayer modes always reads "P1" or "P2", whatever name has been set for that player. The label should show the player's actual name so players can see who is choosing.

In the OnGUI drawing of BallSelctionGUIItemManager, the switch on selectionType assigns defaultName = "P1" in the Normal case and defaultName = "P2" in the Multiplayer case, then draws defaultName with GUI.Label. Because this runs on every GUI pass, any name stored in defaultName elsewhere is overwritten each frame, so the label can never show anything but the hard-coded tag. I will drop those two assignments so both cases just draw the current defaultName, the same way the SinglePlayer case draws it. I will not move the assignments into a default branch, because that would keep the same clobbering.

The edge case is a player with no name. I still need to check where defaultName is first set. If nothing sets it before drawing, the label will be blank rather than "P1"/"P2", and that setup code may need a sensible fallback. A test should set a custom name, open the screen in Normal and Multiplayer modes, and check that the label shows that name across several frames.